The mbox exporter writes "From " separator lines with localized day and month names on non-English systems, and it corrupts message bodies when escaping lines that begin with "From ". Exported mailboxes should parse correctly on any locale and keep the body text intact.

The separator timestamp is built from SubmitTimeUTC with the "ddd MMM d HH:mm:ss yyyy" format, but with no culture given. That means the current thread culture decides the day and month abbreviations, so a German or French system writes names that mbox readers won't recognise. Passing CultureInfo.InvariantCulture pins the English names. The body escaping has two bugs. StartsWith uses InvariantCultureIgnoreCase, so a line like "from here" also matches. Then Replace("From ", ">From ") rewrites every occurrence on the line, not just the leading one, and it leaves a lowercase "from " untouched even though it matched.

I want an ordinal, case-sensitive check and a ">" prepended to the line. That changes only the start of the line and leaves the rest as it was. It also means a line already starting with ">From " is left alone, which is mboxo-style escaping. A test should export under a non-English culture and check the separator. It should also check that a body line "From a From b" becomes ">From a From b" and that "from x" is unchanged.